Several panels render a character with a camera, but some of them leave the portrait empty or aimed wrongly. These are the two faces in the player-to-player trade window, the player in the target info panel on the HUD, and the NPC in the vendor's inventory. The code behind these panels expects a character render camera that aims at the avatar's head, and the scene setup does not provide one. Each of these panels should get its camera, framed on the character's head, so that the trade, target and vendor portraits show the right person. The other portraits should stay as they are.

Today the scene builder has one helper, CharCamera, that makes every character render camera. It either loads a prefab or creates a new object, adds a Camera, and always attaches cnSimpleCharRenderCamera. That is enough for the panels that only need a simple render. The trade panel (ownCamera and userCamera under Pc2Pc's Panel_Trade), the HUD's CnGuiMonster_info UserCamera, and the InventoryManagerScript's cmNpc read their camera as cnCharRenderCamera. None of those fields is filled, so those panels have nothing of the right type to use.

I will give CharCamera a component-name parameter that defaults to cnSimpleCharRenderCamera, so every existing call stays unchanged. The new calls pass cnCharRenderCamera. A cnCharRenderCamera aims at a bone named by TargetName, so after adding the component I set TargetName to the head bone path, running from Bip01 through the spine and neck to Bip01 Head. That Set is keyed on the cnCharRenderCamera component. I assume Set does nothing when the object lacks that component, which keeps the simple cameras unaffected. I should confirm that before relying on it.

The trade and target cameras are prefabs that the panels instantiate, so they load from Resources. The vendor's NPC camera is a scene object. I parent it under the inventory manager and assign its camera component to cmNpc. A single helper is better than a second near-identical function because only the component type differs. A test should check that each of the four fields holds an object with a cnCharRenderCamera whose TargetName is the head path, that cmNpc's object sits under the inventory manager, and that the existing cameras still carry cnSimpleCharRenderCamera.